Loading a skinned model whose meshes use a variable number of bone links per vertex goes wrong: the mesh never gets a proper link array or per-vertex link ranges, so the skin can't deform. Names for sub-meshes can also come out wrong, because the name is looked up by an index that doesn't match the name list's order. Both should load correctly.

In the node walk, j indexes nodeHelpers in breadth order, but a3dfiledata.nodeNames is in file order. The existing comment even says so. So name and a3dName can come from the wrong node whenever the two orders differ. The node already carries its own name, so I'll read nodeHelpers[j].node.GetData().name in both branches, the single-mesh case and the "{0}-<{1}>" case. That is simpler than building a breadth-to-file index map.

For skin data with linkNum < 0, the code copies skinVertsLinkNums straight into SkinVerts. That is a mismatch of types, and SkinMesh never allocates _links for non-positive counts, so the later CopyTo into SkinLinks has no array to fill. The fix is to give SkinLinks a setter, allocate an array of skinLinks.Length before the copy, and walk the vertices with a running firstLink offset, setting firstLink and linkNum on each. The SkinMesh comments should also say "0 or less" instead of "0". A test should load a triangle with 1, 1 and 2 links per vertex, check the offsets 0, 1 and 2, and check that the deformed positions follow the bones. A second test should check that node names match for a hierarchy where breadth order differs from file order.